The path-validation block in InstallationFinalizer is hard to read. A variable called exeName holds, one after another, the tool's folder name, its parent folder name, and the full path of the installation root. None of these is an executable name. The currentDir variable actually holds the executable's own path, not a directory. A few comments are also sloppy: some have a doubled "//" and one says "Yout Volume". I want the names and comments to describe what the values really are, so the checks can be read without confusion. Behaviour must not change.

Right now the code builds a DirectoryInfo from Assembly.GetExecutingAssembly().Location and calls it currentDir. It takes Path.GetDirectoryName of that into path. Then it reuses one string, exeName, for three different values. First it holds the name of the folder containing the executable, which is compared case-sensitively to "InstallationFinalizer". Next it holds the parent folder's name, compared to "Tools". Last it holds the full path two levels up, which must contain LanteRa61.exe and is then searched for *.exe and *.dll files. The checks themselves are fine. The names are the problem. Anyone reading "exeName" expects a file name, and "currentDir" suggests a folder when it is really the executable's own location.

I'm renaming currentDir to exeLocation, because it is the executable's path wrapped in a DirectoryInfo. I'm renaming exeName to directory, because every value it takes is a directory, whether a bare name or a full path. I considered splitting it into three separate variables, one per step. That would be slightly clearer still. But it adds declarations and changes the flow more than a cleanup needs, and a single "directory" variable is already accurate for all three uses. I'm keeping path as it is, since it really is the containing folder's path.

The comments need the same treatment. The doubled "// //" on the Tools and installation-root lines gets cleaned up. The root comment drops its stray "..". The runtime-directory comment near the ngen lookup gets "Yout" corrected to "Your". The comment above the first check already explains the expected layout, and I'm leaving it alone.

The edge cases stay exactly as they are. The comparisons are still case-sensitive, so a folder called "tools" still fails. Parent and Parent.Parent are still taken without a null check. On a path too short to have two ancestors that would probably throw, and I should look at how the surrounding exception handling reacts. The file search still covers only the top level of the root. All .exe files are still added to alAssemblies before any .dll. The error output is unchanged: "ERROR: " plus m_ErrorMsgWrongPath, followed by a return. The variables are local to this block, so no other code should need to change. I'll still search the project for any leftover reference to exeName.

This change is meant to alter no behaviour, so a test should confirm that. When the executable sits under <root>\Tools\InstallationFinalizer and LanteRa61.exe exists in root, root's top-level .exe files should be queued first, then its .dll files. A wrong folder name, a wrong parent name, or a missing LanteRa61.exe should each print the wrong-path error and stop.